Tapping a locked fever skin more than once during its 0.2 s unlock shrink can queue the unlock or purchase more than once. For example, gold could be charged twice. Each tap on a locked skin should trigger exactly one unlock or purchase, whether it is paid with task progress or with gold.

In SkinFeverItem, both unlock branches follow the same pattern. The task-progress branch and the gold branch (guarded by GameManager.Gold - date.money >= 0) each scale LockBGBtn to zero over 0.2 s. Only in OnComplete do they call TipsManager.Instance.FightUI.OnClickLockedBtn, passing either 0 or the price. While the tween runs, the button is still interactable. A second tap starts another tween with its own OnComplete, so the unlock can run twice, and in the gold case the price can be charged twice. Moving the work out of OnComplete would break the intent that state and UI change together.

I will set LockBGBtn.interactable = false right before each DOScale call. This is the same guard the sibling skin items get. I am not adding a flag or killing the tween, because making the button non-interactable is the smallest change. It does assume nothing sets interactable back to true before the tween ends. Where it gets re-enabled when the item is refreshed or relocked probably needs a look. A test should tap twice within 0.2 s and check that OnClickLockedBtn fires once and gold drops by one price only.